Some main-quest marks sit almost on top of the side quests' marks. Main quest 5's mark is a fraction of a unit from the first hunting quest's mark, and main quest 0's is close by. A player or the scripted story run can sail to one mark and walk into the wrong quest, or see two markers blur into one. The main marks for quests 0, 5 and the second mark of quest 9 need places of their own, clear of the side chains, so each mark means one quest.

The mark table lists main-quest marks and then the side chains' marks. The comment for the side chains says each chain's four quests sit a short way apart, off the harbours' routes. Main quest 0 sits at (-3, -4) and main quest 5 at (-1.5, -4.5). The hunting chain's first mark is at (-1.3, -4.5), so quest 5 is only 0.2 from it and quest 0 is near the same spot. Quest 9's second mark at (0, 4) probably crowds another chain or a route in the same way. I think the main marks were placed before the side chains and never rechecked.

I will move the main marks and leave the side-chain layout alone, since that layout was placed as a set. Quest 0 goes to (-3, -1), quest 5 to (-2.5, -2), and quest 9's second mark to (2.5, -1). Quest 9's first and third marks stay at (-3, -3) and (-3, 3), and quest 10 stays at (4, 4). I still need to check that the new points don't sit on a harbour route or land too close to marks 3 and 7.

The story test has to follow. With side quests running, more than one shipwreck can probably exist when main quest 1 starts. So both places that assume a single wreck should pick out the one bound for Honolulu: the lookup before sailing to the wreck, and the assertion after quest 1 starts. The full run should still finish quests 0 to 9 with no script errors. That shows the new positions can still be reached and don't trip any other quest's trigger.